After a round ends and typing input starts again for the next round, each key press registers more than once: a single letter counts twice and the score climbs too fast. One key press should add exactly one letter, however many rounds have been played.

StartTakingTypeInput enables the TypeLetter, Shift and Caps actions and subscribes TypeLetterInput, ShiftOn, ShiftOff and CapsToggle to their performed or canceled events. StopTakingTypeInput only disables the actions and never unsubscribes, so every later start stacks another copy of each handler. The comment above StartTakingTypeInput says this outright: calling it twice makes each key press count twice. The same stacking probably fires CapsToggle twice per press, which cancels the toggle out. I will mirror every subscription with a matching unsubscribe in StopTakingTypeInput and drop that comment.

I could guard the start with a flag instead. Pairing subscribe with unsubscribe keeps the handler lists in step with enable/disable and adds no state. Removing a handler that was never added is harmless, so a stop without a start is fine. Start without a stop would still double up, so the callers need a look. A test should play a round to the end, type one letter in the next round, and assert that the score is 1.